Object type lookups by identity column give wrong or missing results. In the company database, some columns never resolve to their object type, name expression and source table, even though an entry for them exists. This is probably because those entries are written in mixed case while the lookup name is upper-cased. In the configuration database, the currency name and currency rate entries each point at the other's table, so the name expression is run against the wrong table. Both lookups should return the right type info so object names display correctly.

The lookup upper-cases `_identitySqlColumnName` and then calls `TryGetValue` on `_configDBDict` or `_contextDict`, depending on `_inConfigDB`. Both dictionaries are built with the default comparer, which is case-sensitive. The existing comment admits that only keys stored fully in upper case can ever match. Any entry in `_contextDict` whose key has lower-case letters is therefore dead: it is in the table but can never be found. The caller then gets a false result and empty `_objectName` and `_objectFrom`.

I could rewrite every key in `_contextDict` in upper case. That is fragile, though, because the next entry someone adds in the natural mixed-case column spelling breaks again without any warning. I prefer to build `_contextDict` with `StringComparer.OrdinalIgnoreCase`. Ordinal is right here because these are SQL identifiers, not culture-sensitive text. The `ToUpper()` call can stay: it does no harm under an ignore-case comparer. One edge case is that two keys differing only by case would now collide and throw when the static dictionary is built. I need to check the full initializer for such duplicates before relying on it.

`_configDBDict` has a separate problem. The entry for `WNA_WNAID` uses `WNa_Symbol` but selects from `cdn.WalKursy`. The entry for `WKU_WUKID` uses `WKu_Symbol` but selects from `cdn.WalNazwy`. Each column prefix belongs to the other table, so the generated query targets the wrong table. Swapping the two table names fixes this. The type codes 4005 and 4006 stay where they are. The config keys visible here are all upper case, so I leave that dictionary's comparer as it is for now. The spelling `WKU_WUKID` looks unusual and needs a separate check against the real column name. I also rewrite the comment so it says that the company dictionary ignores case.

Tests should cover three things. First, a mixed-case key in `_contextDict` now resolves to its type, name expression and table. Second, an upper-case input such as `KNT_KNTID` still resolves as before. Third, with `_inConfigDB` set, `WNA_WNAID` yields `cdn.WalNazwy` and `WKU_WUKID` yields `cdn.WalKursy`. An unknown column should still return false with empty outputs.